The "This week" filter on the purchase requisition list view leaves out documents dated on the first day of the week, and it stops partway through the week, so later days are missed. It should show every requisition from the start of this week up to the start of next week. Separately, when a new requisition is in a foreign currency, the period rate is looked up by the creditor's currency instead of the document's own currency. If the two differ, the wrong rate is applied.

Today the "This week" ListViewFilter uses a strict greater-than against LocalDateTimeThisWeek(), which drops the opening day. Its upper bound is ADDDAYS(LocalDateTimeThisWeek(), 5) inclusive. Because the comparison is against a date-time, anything dated later on that fifth-day boundary, and every day after it, is left out. The "This month" filter next to it already uses a half-open range, inclusive of this month's start and exclusive of LocalDateTimeNextMonth(). I will make the week filter match that pattern: greater-or-equal against LocalDateTimeThisWeek() and strictly less than LocalDateTimeNextWeek(). This covers the full seven days regardless of time components and avoids magic day counts. It assumes LocalDateTimeNextWeek() is available as a criteria function, which it probably is alongside the month variant, but I will confirm that.

For the currency rate, the block runs only in add mode, outside loading and saving, when this.Currency.IsForeign and a date is set. The guard checks the document's Currency, yet the lookup passes this.Creditor.Currency.Id. If the user has changed the currency away from the creditor's default, the rate comes from the wrong currency. Passing this.Currency.Id makes the lookup agree with the guard. The existing fallback stays: a null or zero rate keeps the default rate. Tests should check that the week filter includes a requisition dated on the week's start and one dated late on the last day, and excludes next week's start. They should also check that a foreign currency which differs from the creditor's currency gets its own period rate.